The effects test that checks water pouring and splashing with the pools mod starts its own host process with the pools mod. The pools-mod test in the command tests does nearly the same set-up in another process. Each of these boots is slow, and the two runs cover the same pump-in-water scenario, so the suite does the same expensive work twice. I want the pools-mod tests to share one run that each test reads its own part from. I also want the headless server test to confirm that the bundle loads without a shader, so that the material-fix skip is backed by what the mod reports.

Right now WithThePoolsModWaterPoursInItsColourAndSplashesWhereItLands calls World.RunHostWithConfig with "--pools" and the debug config plus an EffectsVolume of 0.3. It then replays the first five set-up lines, makes a water pit at 31.6 31 0, builds a pump, strainer and nozzle near 40 33 6, strokes twice and takes two "fx" snapshots. The pools test in CommandTests starts another process with almost the same water section. World now provides one shared lazy run, PoolsRun. That run uses the same 0.3 volume and debug log, and it runs the tar pump first and then the same water build and strokes.

For this test I only need the output from the water part on. I will split PoolsRun.Value on "> pit" and take the piece after the first match. The two echoed "pit 31.6 31 0 water" commands are the only lines in that run that should contain "> pit". The tar section's "dtp pits" should echo as "> dtp pits", which does not match. I should confirm how the host echoes input before relying on this. Inside that slice I still split on "> fx". The shared run also has an "fx" in the tar section, but it comes before the water pit, so it is cut away. After the pool is destroyed and made again there is a third "fx", but it comes after the second "> pit", so it is cut away too. Because the test indexes fx[1] and fx[2], those still mean the two water strokes. The water-stroke timings ("wait 1.5", "wait 0.7", "wait 1.5") are the same as before, so the splash expectations should still hold.

PoolsRun also uses "--bundle-without=water_splash". That probably changes what the splash loads, so I need to check that any assertions on the splash's sound or volume still match under that flag. The file header should now say that water is read from World.PoolsRun instead of running in its own host.

For the headless test I will add "dtp info" before "quit" and assert the console line "Bundle: loaded, shader: none". This pins that a null graphics device still loads the bundle but resolves no shader, alongside the existing message about skipping the material fix.